When the stores config document contains entry elements outside the StoreConfigs list, the app monitor treats them as store configurations as well. Only entries that belong to the StoreConfigs list should be read, so that unrelated entries do not become bogus stores.

Right now the code locates the list node with name StoreConfigs and then calls SelectNodes("//entry") on it. In XPath, a path that starts with "//" is absolute. It searches from the document root no matter which node it is called on, so every entry element anywhere in the document is picked up. Any other list or map in the same document that uses entry elements leaks into the store list. The fix is to make the path relative with ".//entry", which limits the search to descendants of storeConfigListMode. I am keeping the descendant axis rather than narrowing to "entry" or "./entry" because I am not sure entries always sit as direct children. Limiting it to direct children could silently drop entries that are nested today.

Two behaviours stay the same. If the list is missing, storeConfigListMode is null and the call still throws into the handler that logs and rethrows. If the list has no entries, that is still only traced, and an empty list is returned. A test should build a document that has entry elements both inside and outside the StoreConfigs list. It should assert that only the inner ones are returned, and that a document whose only entries sit outside the list yields an empty result.